The chip capacity is stored in `UIInfo.Instance.IdleTimeout`, a name that suggests a timeout. Readers then misread the ID-fill bounds check and the block-read length, which both depend on chip size. The capacity should carry a name that says what it holds, everywhere it is used.

Today the ID-fill guard rejects a `FillAddr` greater than `IdleTimeout - 4`, so that all four ID bytes land at or below the limit. The block-read step also passes `IdleTimeout` as the length to `SendAddressAndLength`. Both uses treat the value as the chip size, and the comment above the guard already speaks of a limit of 256. The name is the only thing wrong here. The arithmetic is consistent, so I will not touch the `- 4` bound or the order of arguments.

I will rename the property to `ChipSize` instead of adding a second property that aliases it. A second name would leave two ways to read one value. The rename reaches beyond this file: the base-address and remaining-space checks, the chunked read loops and their percent calculation, and the SPI and I2C EEPROM totals all read the same property. Every other place that reads `IdleTimeout` still needs a look, in case any of them really means a timeout. A test should confirm that with a size of 256, `FillAddr` 252 passes and 253 is rejected, and that the block-read length equals the chip size.